The design-surface workflow of placing page objects is not covered by any UI test. A tester cannot write tests that choose an image from the image browser's tree, hover it so the palette preview picks it up, drag that preview onto the open page, or answer the image search prompt. These tests should cover placing buttons, images, labels, gauges and subpages from the palette. They should check where each object lands, its type, its file and the control drawn for it. The goal is to catch regressions in the most used part of the designer.

The test helper module, Pages, already gives tests a way to start the main form and create a project. It can click tree nodes, answer dialogs on a timer, and call a control's protected On... methods by reflection through Raise. It has nothing for the image browser or the palette preview, and nothing for prompts that are built on the fly. Tests for page objects need all of those. I want them in the shared module and not inline, so the new PageObjectTests class reads as a sequence of user actions.

The first thing a test needs is images on disk. The browser lists image set folders under HOME_DIR plus "Images/". So I add a helper that creates a folder there and saves a solid-colour Bitmap of a given width and height. A known size matters because the test will assert that the placed clsButton's Bounds match that size, 100 by 50 for lamp.png. I normalise backslashes to forward slashes, following the path style used elsewhere.

Opening a folder should behave the way a user's click does. So I set treeObjects.SelectedNode to the child of the "user" node whose Text matches, then raise OnNodeMouseClick with a left-button event. Single is deliberate: a missing folder or a duplicate one should fail loudly. Hovering works the same way. I find the control in ItemPanelImages whose Text is the file name, raise OnMouseHover, and pump messages so the preview updates.

The drag is the delicate part. The form most likely reads the real cursor position on mouse-up to decide the drop point. So I press the mouse on butPreview, then set Cursor.Position in screen coordinates. I compute those from the open document's control, offset by half the preview's width and height, so that the preview's top left lands on the requested x, y. After that I send a move and an up, then pump. This depends on how the form converts the cursor back into page coordinates. Small rounding or a border is probably why the test asserts the placed position within a few pixels of the target instead of exactly. The helper also assumes a page is open in docBar.

The image search asks for its text through an InputBox. The module already has a timer approach for dialogs, so I reuse it. The timer looks for a visible open form whose title matches. Then it fills the only TextBox inside it and clicks its AcceptButton. InputBox forms probably nest their text box inside other containers, so I add a recursive Inside(Of T) that searches the whole control tree. The timer keeps polling until it finds the form, and it disposes itself before acting so it cannot answer a second time. I also add ObjectButton, which finds the clsButton on the open page whose Tag's PageObjectInfo.ObjectID equals the index. That lets a test compare a model object to the control drawn for it.

The tests built on these helpers should pin down several things. A dropped image becomes an Object_Button with the right Image_Filename and TextLabel. The image is copied into the project's "_Files" folder. The position lands near the drop point, and the control bounds match the image size. A search lists only the matching images. Placing from the image, label and gauge buttons yields those object types in order. Subpages can be placed from a project-tree hover.